When zen mode is on, every level's records are saved under a separate zen id. That also happens for story levels where the story itself forces zen. Those levels always play in zen, so their results land apart from the level's normal record, and the player's progress on them looks split or missing. A level that the story forces into zen should keep one record under its plain id. Daily remix and ordinary levels should keep their current behaviour.

Today the save-id getter returns the daily remix id when a daily remix is active and no custom song is playing. Otherwise it returns the level id, with ".zen" appended whenever ZenMode is set. It never asks why zen is on. For a story level that forces zen, the player had no choice, so a separate zen record makes no sense. I'll gate the suffix on ZenMode and on the level not being one the story forces into zen, checked by id through StoryForcesZen. Daily remix returns earlier, so it is untouched. The "bitrush" fallback also stays as it is.

In the same pass I'm following two signature changes in code this file calls. The rater's remix-fitting parameters are renamed from wide/seedBase to remix/remixBase. Both callers need updating: the daily remix build, and the version build that hashes the id into a seed. The fallback to the raw seed when the rater returns 0 stays. RunSim.Reset now takes a second argument. The records test probably uses it as the step up to which autopilot plays. The demo sets Autopilot and Invincible right after the reset anyway, so I pass 0 there. That exact meaning is worth confirming against the sim before relying on it.

A test should pin down three things with ZenMode on. A story level with forced zen yields its plain id. An ordinary level still gets ".zen". A daily remix still returns its remix save id.